Two helper extensions break on ordinary input. A topological sort over parent/child items does not return an item whose parent id is its own id. Reading a stream into a byte array, sync or async, does not work for streams that cannot seek or report a length, such as a decompressing gzip stream. Both should just work: a self-parented item comes back as a root, and any readable stream yields its full contents.

TopologicalSort takes an id selector and a parent-id selector and orders parents before children. Its tests cover a plain root, child and grandchild chain, but not a node whose ParentId equals its own Id. My guess is that the sort treats that node as its own dependency, so it either never becomes ready or counts as a cycle and gets dropped. A self-reference should count as "no parent". I would rather handle that inside the sort than make callers clear ParentId first. The test I want is a single node named "own parent" with ParentId set to its own Id, and the result must be exactly that one node. The existing root/child/grandchild ordering must stay as it is.

ToByteArray and ToByteArrayAsync are tested only with MemoryStream and with null, which throws ArgumentNullException. They probably rely on Length or Position, and a non-seekable stream does not support those. I still need to check this in the helper. The robust fix is to copy until the end of the stream into a growing buffer, with no size known up front. The null checks and the MemoryStream behaviour must not change. For the test I compress the sample bytes with GZipStream into a MemoryStream, leaving it open. A small local function then builds a fresh decompressing GZipStream each time, because the stream is consumed after one read. The test asserts that both the sync and async reads return the original bytes.